The table layout's measuring code uses a local named `cellHeight2` even though no first `cellHeight` exists in that scope. The odd suffix makes the row-height logic harder to read. It should carry a plain, descriptive name that matches the cleanup under way across the layout code, with no change in behaviour.

In the table's measure routine, a float `cellHeight2` is declared before the row loop. For each cell, after `cell.Measure(graphics)`, it holds the cell's height plus its top and bottom spacings. It is compared against `computedHeight`, which is raised when the cell is taller, so the row ends up as tall as its tallest spaced cell. The "2" suffix suggests a sibling variable that isn't there, so I'll rename it to `cellHeight`. Nothing else in the routine is touched.

I need to check that no other local or field called `cellHeight` is visible in that method; otherwise the rename would shadow it or fail to compile. Since it's a local rename, no callers change. A test should confirm that a row's measured height still equals the largest cell height plus spacings, and that overall table measurement is unchanged.